The virtual server's record save, restore and release code looks up its method-name symbols in a holder class that the rest of the server code is moving away from. The sibling data server files are being switched to a single shared symbol source. This file should follow suit so the whole library uses one symbol source consistently, and behaviour when saving, restoring and releasing data-source records stays the same.

In this file, three loops decide whether a child or data source can take part in record bookkeeping. The release and restore loops walk uRecord, skip entries whose "Used" is false, and call IsMethod with the symbol for RecordRelease or RecordRestore before __InternalSend delivers the call along with the saved value. The save loop walks children, checks for RecordSave, and appends each child paired with its result to uRecord. Every one of those IsMethod checks casts a symbol from MethodNames to a string. The other server files are replacing MethodNames with SymbolTable for _orderinfo, _synchronize, _gobottom, _goto, _notify and similar names. So the job here is to point _recordrelease, _recordrestore and _recordsave at SymbolTable too.

I am keeping the string cast and the literal method names passed to __InternalSend. Only the source of the symbol changes, so the IsMethod comparison should give the same answer as long as SymbolTable's entries carry the same text. That needs a quick check. I also need to search the rest of the project for leftover MethodNames uses before the old holder can go. A test should save, move and restore the virtual server with one data source that implements RecordSave and RecordRestore and one that does not. It should then confirm that only the first gets the calls and that the release path still runs.